The live test that places a house beside the spawn without building rights, and completes it by delivery, depends on the developer's real data folder. If a building-request journal is already there, legacy writes wait and the test stalls or fails. The test should be isolated from whatever lies in the user's data folder and should leave the environment as it found it.

The test starts a server with seed 1 and rights off, and it waits for the "ok" acknowledgement and the completed house. Per the comment I'm adding, legacy writes hold back while any building-request journal sits in the user's data folder. That folder probably comes from XDG_DATA_HOME. So a leftover journal from an earlier run or real use can block the delivery, and the result depends on the machine. Clearing the user's folder is off the table because it would destroy real data. Mocking the journal lookup would mean changes outside this file.

The simplest fix is to point XDG_DATA_HOME at a fresh directory under the temp path, with a GUID in its name, before Start. I save the old value first and put it back in the finally, after Stop. If the old value was null, setting it back to null removes the variable, which is the right result. The variable is process-wide, so other tests running in parallel could see the change. This is probably acceptable for a short live test, but it is worth a check. The test itself should still pin down that the house is completed when no outside journal is present.